Orders imported from BaseLinker show the wrong value. The order value is taken from the amount already paid, so an unpaid order comes in with a value of zero. The imported order should carry its full gross value instead: each line's gross price times its quantity, plus the delivery price. This must hold whether or not the order has been paid. Without it, order values and anything computed from them are misleading.

When an order is mapped today, Wartosc comes from GetDecimal on "payment_done". That field tracks payment, not what the order is worth. Any order that is unpaid or only partly paid gets a low or zero value. What I need instead is the gross worth of the order. I considered other fields the response might hold, but the data I can rely on is each product's "price_brutto" and "quantity" plus the order's "delivery_price". So I'll add a helper that starts from the delivery price and adds price_brutto × quantity for every product, then call it where Wartosc is set.

The products node should be a JSON array. I'll also accept an object keyed by id, in case it comes back in that form, and treat any other shape as having no products. If "products" is missing entirely, the value falls back to delivery alone. Since GetDecimal is reused, any missing price, quantity or delivery field is handled however that helper already handles it. I should probably check that it returns zero rather than throwing. A test should pin down an unpaid order with payment_done set to 0, delivery 10, and two items at 24.99, and expect exactly 59.98.